When a venue mail goes out to a training location about the rooms and media of a training event, there is no calendar item attached. The location's staff cannot put the booking into their calendar from the mail, and updates or cancellations don't carry over. Venue mails should carry an ICS calendar entry for the training, addressed to the location's email and organized by the same sender the training's other calendar items use. This is needed both for mails built from a training booking and for mails built from a training action, and the content should match in both cases.

The training-location business class only reads data today: GetTrainingLocation returns the location row, or an empty new row if none exists, and there are similar getters for rooms. Nothing here builds a calendar item. Yet venue mails need an ICS alternate view. The mail layer already has AppointmentMailsICS.BuildICSItemFromTraining plus a Method enum, and an ICSNotification object holds the MIME type and the contents. The gap is a place that knows the venue's address and can fill those in for a location.

There are two callers with different shapes of context. The booking path has ITrainingBookingContext, whose TrainingData gives nullable StartDate, Location and GetOrganizerICSMail. The training-action path has ITrainingModelContext, whose model has a non-nullable Id and StartDate, keeps the location in FullData, and exposes GetICSOrganizerSenderMail. I'll add one public entry point per context type. Each one only maps fields, then calls a private helper. The helper looks up the location's "email", builds the "text/calendar; method=…" MIME string and calls BuildICSItemFromTraining. Online mode is set when an external link is present. I use the title as both summary and description, and pass no extra description. Putting everything in one method with a context union would make the field mapping harder to follow. The organizer has to be the same sender the training's other calendar items use, so attendee-facing items and venue items match.

Edge cases: a missing TrainingId falls back to Guid.Empty and a missing start date to DateTime.Now. That keeps the item buildable but is worth checking. A location without an email gives an empty receiver row value. The call sites in the mail code need using-directives for the Mail namespaces, and there are small helpers nearby for recipient data. A test should check that the MIME string carries the method, that the receiver is the location's email, that the organizer matches the training's ICS sender, and that both context paths give the same item for the same training.